In the pre-2020 supplemental W2 validators (FY2015 to FY2019), a W2 with no EIN column in its company row, or with no company row at all, crashes the EIN comparison. That W2 should get only the "Company EIN ... cannot be blank" error, and no EIN mismatch.

The EIN check returns early when the transport EIN `rein` is null. Otherwise it reads `w2.CompanyValues["EIN"]` directly. If the company row has no EIN column, that indexer throws on the missing key. When a new `W2` is built, it also takes its company values from the parsed company row without checking them. With no company row that value is probably null, which would throw a null reference in the same check. The blank-EIN error is already reported somewhere, so comparing against a missing EIN adds nothing. I will return before the comparison when the key is absent. I will also leave the W2's own empty `CompanyValues` in place when there is no company row, rather than null-checking at every use.

The same pattern exists in each fiscal-year validator from FY2015 to FY2019, so each one gets the same two guards. The FY2018 comment that warns about the missing key gets replaced. A theory test should cover every year in both cases, an EIN-less company row and no company row. It should assert an empty stderr, the blank-EIN error for row 1, and no "EIN mismatch" output.